The code that applies scripter answers to sketch objects no longer builds. It compares scripter errors against a bare constant and refers to window, shape, door, property and tokenizer members by names the current enums do not define. The waste-preference step also looks up its runtime object by an id that is not where the internal answers are kept. I want this code to compile against the current definitions and to map every answer to the intended value: window type and shape, door type and style, hole flags, waste settings and code lookups. Until then, scripted edits cannot run.

The three loops that change object type, remove objects and set the slope override each check the returned error against SCRIPT_ERR_NONE. The answer mappers then assign values such as WindowStyleID.SLIDING, WOPShapeID.RECTANGLE, ARCH_FLAT, ARCH_POINTED and CIRCLE, DoorTypeID.SINGLE_DOOR and DoorStyleID.HALF_LOUVER. The hole handler writes PropID.HOLE_ATTR and FLOORING_HOLE_ATTR, and the code-key scan loops while the token is not Tokenizer.TOKEN.INVALID and looks for TOKEN.ALPHA. None of these match the members the enums expose now. The sibling files already use the prefixed names, such as SKT_DS_HALF_LOUVER, SKT_WT_HORIZ_SLIDING and SKT_WSH_RECT, so the fix is to point this file at the same members.

For each mapping I pick the member that means the same thing rather than the nearest-looking name. Errors are compared against ScripterErrorType.None. Horizontal sliding becomes SKT_WT_HORIZ_SLIDING. Rectangle, flat arch and round become SKT_WSH_RECT, SKT_WSH_FLAT_ARCH and SKT_WSH_ROUND. Standard door becomes SKT_DT_STANDARD, and half louver becomes SKT_DS_HALF_LOUVER. The hole flags become PropID.IsHole and PropID.IsFlooringHole. The round-arch answer is the odd one. The comment says it maps to ARCH_POINTED, and the pointed-arch member in the current shape enum is WOP_SHAPE_GOTHIC. Its prefix differs from the SKT_WSH_ members, and it is unclear why, but it is probably the value that carries the pointed-arch meaning. I keep that mapping rather than quietly moving the answer to a round shape.

The tokenizer changes more than names. The scan now stops on TK_END rather than INVALID and treats TK_IDENTIFIER as the word token. If GetNext returns TK_END at the end of the string, the loop ends where it should. I still need to check whether the tokenizer can also return an error token mid-string without advancing, since that could keep the loop running. The Stuff.Calc pattern check only needs identifiers, so TK_IDENTIFIER fits that intent.

The waste-preference step reads its answers from the object found with _interiorlevID. Internal answers such as the slope override are set through the scripter's internals, so I look up SktID.ScripterInternalsOid instead. The auto-waste question is probably answered there, but that needs a look at how the runtime stores document-level answers. The early returns stay as they are, so a missing object or missing auto-waste answer still leaves preferences untouched. The comment above still calls this the interior level's object and should be reconciled.

Other files already show the same work: the door and window style name switches, the opening property rules using WOP_POS_STANDARD, SKT_WSH_TRIANGLE and SKT_WSH_TRAPEZOID, and WrapDocument's view flags and engine types. The hole cases "0", "1" and "2" keep their behaviour. "0" clears both flags, "1" sets the hole flag only, and "2" clears hole and sets the flooring hole. The failure paths still call Undo and ScriptError and leave the pending ids in place.

A test should feed each window type, shape and door answer through the mappers and assert the resulting member, with the round arch landing on WOP_SHAPE_GOTHIC. It should apply hole answers "0", "1" and "2" and read back IsHole and IsFlooringHole. It should run the code-key scan on a string with a Stuff.Calc reference to confirm it finds the key and terminates, and it should make ChangeObjectType fail to confirm the run is undone and the ids stay pending.